TotalSummaryForm and the sibling forms (SalesReferenceForm, PurchaseDetailForm) still reference CommonFormBase and helper modules such as AppHelper and AppCommon, while the project uses FRM_COM01_001 and FK01. These forms must build and behave against the shared base form and modules.

Across its partial files, TotalSummaryForm inherits CommonFormBase. In this file the clear routine resets cboZeiSyutuHou.SelectedIndex to AppHelper.gunyZEI_SANSYUTU. Other partials of the same form call CommonFileHelper, ComboHelper and AppHelper, and create a ProgressForm. The form should inherit FRM_COM01_001 and reach the shared globals through FK01. Because the partials all declare the base class, they must name the same one, or the class won't compile. So every partial has to move together, not just this one.

For this file I switch the Inherits line to FRM_COM01_001. I point the tax-calculation default at FK01.gunyZEI_SANSYUTU, and nothing else about the reset changes. I still need to check that FK01 exposes gunyZEI_SANSYUTU with the same meaning, and that FRM_COM01_001 supplies whatever the form used from the old base. A test should build the form, then after clearing confirm that cboZeiSyutuHou falls back to the default index and the other fields reset as before.